When loading the product components fails, the user sees nothing: the error is silently dropped and the list just comes up empty or incomplete. The list is also filled in place while the UI may already be reading it. Failures should be reported, and the UI should only see a complete list.

Right now the loader opens a realm from UserData.DbConfig and adds a PickItem per distinct ProductShortNameStr straight into the shared _pickItems set, then calls FilterItems. Because the UI thread can enumerate _pickItems, it may walk a sorted set that is still growing. The catch is empty, so a realm or query failure disappears without a trace. The list is still made visible afterwards, per the existing comment, so the user gets an empty list with no hint why.

I'll build a local SortedSet<PickItem> and assign it to _pickItems only after the realm is disposed, just before FilterItems. That is simpler than locking every reader. Since the field gets reassigned, it probably can no longer be readonly, and I need to check that nothing keeps a reference to the old set. If loading throws, _pickItems keeps whatever it held before. For the catch I'll show a MessageBox with the exception message, as the other error handlers in this change do. If this runs off the UI thread, that box may need a look. A test should check that an exception leads to a message, that the list still appears, and that equal items are dropped in sorted order.